There is no end-to-end test showing that a prospect can be converted into a customer. Using "Convert to customer" from a prospect's slide menu with a customer number should save without any error and land on that customer's card. Without such a test, a break in this path would go unnoticed.

The prospect test class already drives the device script through the prospect's card, for example to create an opportunity. Nothing there exercises conversion, though. The path I want covered is: sign in, open the prospects list, pick Evergreen Landscaping, open the slide menu and choose "Convert to customer", type a customer number (EVER002), save, and confirm the OK prompt. I pick EVER002 so it does not clash with the EVER001 that the customer-creation test uses.

I check only the end state, not fixed screen indexes. The other tests show how fragile indexes are: adding a search-settings step or a class picker shifted every one of them. So the test asserts two things. No screen contains "error:", and the last screen starts with the CustomerCard for "Evergreen Landscaping". Together these pin down that the save succeeded and that the converted customer keeps the prospect's name. The item positions in the script (6, 0, 2) are probably tied to the current fixture data, so I should check them against that data.